When saving a causale with a description that is too long, there is no test confirming how the context reports the failure. Saving should report failure as -1, explain which field was rejected in MessaggioErrore, and send nothing to the database.

The tests in this area already check entity validation rules, such as Festivita and CausaleOrePresenza returning false from ValidationRule. What is not covered is the behaviour of WandEfEntities.SaveChanges when validation fails. I want to pin down the contract callers probably rely on: no exception escapes, the return value is -1, and MessaggioErrore gives the reason starting with the property name, "Descr: ". I still need to check how SaveChanges builds that message, but the test should assert only the prefix so that wording changes do not break it.

For the invalid entity I am using a CausaleOrePresenza whose Descr is 101 characters long. My assumption is that the length limit on Descr is 100; I still need to confirm that. The test runs inside FakeDatabase and a TransactionScope, the same way the other persistence tests do. Asserting that db.Commands is empty shows that validation stops the save before any SQL is sent, which is the most important part of the behaviour to lock in.